The tests for the Tekla rebar components leave two behaviours unchecked. First, when Modify Single Rebar is given no existing bar and only a father part, it should change nothing, create nothing, and warn that its Tekla Single Rebar input collected no data. Today a regression could silently create a stray bar. Second, the Reinforcement Catalog component has no coverage at all. It should list the grades and sizes in the catalog, and the grade and size the user picks should carry through to the created bar.

Today ModifySingleRebarChangesTheBarItIsGiven only covers the happy path: a Modify Single Rebar wired to an existing sr.Tekla Single Rebar ends up with one SingleRebar, id 103, with the new polygon and size 16. It says nothing about a second modifier that is missing its bar input. In the fixture, Rebar Father Part probably feeds bar creation, so a modifier fed only a beam and a polygon could plausibly fall back to creating one. I extend the existing test rather than add a new one, because its `.Single(o => o.Type == "SingleRebar")` query already fails if a second bar appears. I add the second modifier `n` with b.Tekla Beam as father and the same polygon, then assert the warning text "Input parameter Tekla Single Rebar failed to collect data". The name gains "AndCreatesNone" to say this.

For the catalog I reuse the SingleRebar fixture and replace the two literal lines that set ra.Rebar Size = 16 and ra.Rebar Grade = B500B. In their place go a Reinforcement Catalog, a scripted dialog answer of "B500B; 20", a double-click that opens it, and a wire from c.Rebar Size into ra. The replace depends on the fixture text using "\n" line breaks exactly, which I need to confirm. Otherwise the replace is a no-op and the test quietly checks the old values.

The test pins four things. The dialog lists the catalog entries as grade/size pairs, 8 through 25. The bar's Size becomes 20. Grade stays B500B even though only Rebar Size is wired, so the grade probably travels with the size value. RadiusValues becomes [140], a bending radius that follows from the picked size and not from a manual setting.